When a test's output folder already holds a longer "texte_apres_correction.txt" from an earlier run, the new, shorter output keeps the old file's tail. The result then looks corrupted. Each write should fully replace the old content, and a test should catch the leftover-tail case.

Right now write_picture and write_txt open their targets with FileInfo.OpenWrite. That call opens an existing file without truncating it, so writing fewer bytes than the file already holds leaves the old trailing bytes in place. Test folders are named from num_config plus a counter under the application data directory, and each start numbers its tests alike, so a later run can land in a folder an earlier run filled. I switch both writers to FileInfo.Create, which truncates or creates the file. That fits better than deleting the file first or trimming the stream length afterwards.

The Hamming 8/4 white-noise test should cover this. Before running, it should create the expected folder for "Test <num_config>0" and put a texte_apres_correction.txt there made of the source text plus an extra tail ("et un reste."). The existing comparison with the source should then fail if the tail survives. The folder path is built on my own assumption about where the tester writes. If that naming ever changes, the check silently stops covering the case, so the path probably needs a look.